The MemoryPack serialization wrappers no longer line up with the base formatter they override. `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter with a tighter ref-safety contract than our overrides, so the compiler rejects or flags every generated override and the static helpers they forward to. That blocks or clutters the build for the whole serialization layer. I want every `Deserialize` override and matching static helper to compile cleanly against the current base signature, with no change in how data is read or what ends up in the value.

Today each formatter, such as `Beyond_Gameplay_Core_InteractivePerformPropertyDataFormatter`, overrides `Deserialize(ref MemoryPackReader reader, ref T value)` with a plain `ref` on the value. The nested `...ForMemoryPackFormatter` forwards to a generated static `Deserialize`, and the wrapper class exposes its own public static `Deserialize` marked `[Preserve]`. `MemoryPackReader` is a ref struct. So the compiler checks whether the value reference could escape through the reader. The base method probably marks the value as `scoped ref`, and C# 11 requires an override's `scoped` modifier to match the member it overrides. A plain `ref` in the override is therefore a mismatch.

The fix is to declare the value parameter `scoped ref` everywhere, not to suppress the diagnostic. The static helpers need it too, not only the overrides. Inside an override the value is scoped, and passing it alongside a ref-struct reader into a helper whose parameter is unscoped probably triggers the "may expose variables outside their declaration scope" error. Keeping the modifier consistent down the forwarding chain avoids that. No body reads `value` in a way that needs it to escape: they read into it, allocate into it, or return early on `ReadIsNull`. So `scoped` only narrows the contract.

The same edit applies to every generated wrapper, and the shapes vary. Some take a nullable reference (`T?`), some are expression-bodied, like the `SetLangKey` one that reads into `value.__realInstance`, and some have empty bodies. Each has to keep its `[Preserve]` attribute and its body untouched. A test should confirm that the project builds without scoped-mismatch diagnostics. It should also confirm that a serialize/deserialize round trip still restores the same values, and that reading a null header still leaves the passed reference unchanged.